The voice playback code in the chat side still refers to its timeout timer id through TimerActionIDs. Across the project, event and timer ids are being brought into one shared id type, QEventType. Until this file follows, it does not match the rest of the event center usage and may not build. The timer must keep behaving exactly as it does now.

Right now, playing a voice clip does a few things in order. It removes any pending ID_Voice_Action_Timeout timer, plays the clip through chatService.voiceController, and mutes QSoundManager. It then schedules Handler_OnPlayVoiceOver to run at lengthOfTime + 0.5 seconds. ClearVoiceCache removes the same timer, unmutes, and clears both caches. The only problem is where the id comes from: all three calls cast TimerActionIDs.ID_Voice_Action_Timeout. The neighbouring files are already moving their EEvent and QEventDefine ids onto QEventType, so this file should do the same.

The change is just to cast QEventType.ID_Voice_Action_Timeout in all three places. I won't introduce a local alias or a new enum. The three calls have to keep sharing one id, or the remove-before-send step stops cancelling the previous clip's timer, and a new clip could be unmuted early. I still need to check that QEventType defines ID_Voice_Action_Timeout with no clash against another id, and whether any other code still uses TimerActionIDs. A test should play two clips back to back and confirm that mute lasts until the second clip's timeout. It should also confirm that ClearVoiceCache stops the pending callback.